The cannon script, along with several other game scripts, tests booleans by comparing them to a throwaway local set to true, as in `bool c = true; if (playerOn == c)`. The extra variable makes simple conditions harder to read and invites confusion about what is being checked. These tests should read directly and idiomatically, and game behaviour must stay exactly the same.

At present, `OnTriggerEnter` declares `bool c = true` and then checks `playerScript.keyboardInput == c` to pick the keyboard hint texture. `Update` declares the same kind of local and uses `playerOn == c` three times: to set `lastInput`, to raise or lower the cannon, and to fire with `ShootCannonRight`. Comparing a bool against a local that is always true gives the same result as testing the bool itself, so the local adds nothing. The cleanest fix is to drop the locals and write `if (playerScript.keyboardInput)` and `if (playerOn)`. That mirrors the `!playerScript.keyboardInput` check already next to it. I will not merge the three `playerOn` guards into one block, because that would restructure the logic and risk changing how the dangling `else if` on cannon lowering binds.

The same pattern also appears in the crate trigger, the two particle-destroy scripts, the map-message trigger and the game-over score counter, so I'll clean those at the same time for consistency. The scripts should compile without warnings about unused locals. A test should confirm that the hint texture still follows `keyboardInput` and that raising, lowering and firing happen only while `playerOn` is true.